The plot form's edit handlers do not agree on what to call after a change. Depending on the handler, a grid-line combo edit, a checked-list toggle or a symbol switch ends with a different routine under a different name. The extra-line list and the symbol legend are refreshed under several names too. This makes it hard to tell whether every edit leads to the same refresh, and easy for a new handler to pick the wrong one. Every edit path should end in one consistent form refresh, with one list refill and one legend update, while keeping today's ordering and skip conditions.

In this handler file, each grid-line combo branch (ComboBox50, ComboBox51, ComboBox52 and the one before them) stores the edited text into Plot.GridLine1 or Plot.GridLine2. It then calls BuildExtraLines with all four grid-line entries and follows with ReOrderAddLine. Whatever branch matches, or none, OutputReportCmd runs afterwards. The checked-list handler also ends each branch in OutputReportCmd. The CheckedListBox05 branch calls PopulateVLabelList(Plot.NumLines - 1) first. The CheckedListBox06 branch calls SetSymbolDp first. The branches for lists 01, 03 and 02 only reach the redraw when their mapped index passes the range check.

The trouble is that the same steps go by many names across the form's partial files. After an edit, the form refresh is reached through OutputReportCmd here, and elsewhere through ShowMInfo, DisplayCurrent, UpdatePlot, SetGraphExamples, PlotBtnsDefineSave, DenLabelTextChange, ConstructFontScript, HideAllGhostedSelectionBoxes and AssignCheckBoxesToolTips. The extra-line list is filled by ReOrderAddLine here and by PopulateExtraLineList in the initializer. The legend is updated through SetSymbolDp, UpdateLegendOptions and DisplayOptions. I want each handler to call CheckFormCode for the refresh, FillSigLineList for the list and UpdateSymbolLegend for the legend. Then a reader can see at once that every edit path ends the same way.

I could keep the old names as thin wrappers that forward to the canonical routines. That would leave the same confusion in place, and new code would keep choosing among aliases. Calling the canonical routines directly is simpler. Before I drop any old routine, I still need to confirm that its body really matches what the new call does. If one of them did something extra, that step has to move into the handler or into the canonical routine rather than being lost.

Ordering has to stay exactly as it is. In the grid-line branches, BuildExtraLines must still run before the list is refilled, so the list reflects the rebuilt extra lines from all four grid entries. The list refill must still come before the refresh. In the symbol branch, the legend update still precedes the refresh, and in the CheckedListBox05 branch PopulateVLabelList still runs first. The guards stay untouched. An out-of-range mapped index in lists 01, 03 or 02 still changes nothing and skips the refresh. A name that matches no branch in the combo handler still falls through to the refresh. In the other files, the _flagD and _valueV = 1 conditions keep gating their calls the same way.

Beyond this file, the same swap goes into the other handler files and the initializer, so no caller of the old names is left behind. Once nothing calls them, the old routines can probably be removed. The comments in this file that still name ReOrderAddLine and SetSymbolDp need a look so they describe the new calls. The initializer's comment about PopulateExtraLineList needs the same check.

A test should pin down four things:
- Editing any one of the four grid-line combos leaves the extra-line list consistent with all four grid entries, not only the edited one.
- Toggling an item whose mapped index falls outside the allowed range triggers no refresh.
- A handler invoked with a control name matching no branch still refreshes.
- Toggling a symbol updates the legend before the refresh runs.

It is also worth checking that the refresh runs once per edit, not twice, in each path.